In offline mode, a cheat request sent to the server goes unanswered because nothing fakes a reply for it. Offline play should answer "AddCurrency <id> <amount>" by granting that currency. Any other cheat should be refused with a clear "not available offline" message.

This mapping block wires each network command id to a fake signal/command pair through MapFakeNetworkCommand, passing the model that the offline connection consults. Register, VersionCheck and RedeemGachaTickets have entries, but Commands.Cheat has none. The offline connection looks up FakeResponses.HasSignal for the sent id. A cheat therefore has no fake reply, and the client probably waits for a response that never comes. I add one more line in the same style, mapping Commands.Cheat to a new FakeCheatServerSignal and FakeCheatServerCommand. This keeps it consistent with its neighbours and avoids special-casing cheats inside the connection service.

The command itself splits the cheat text on spaces. It accepts only three parts, where the first is AddCurrency and the other two parse as integers. It returns OK with the currency as an obtained product. Anything else gets INVALID_PARAMETER. Null cheat text has to be handled. A test should send both a valid and a malformed cheat and check each reply. Replies now arrive on the next frame update.